During a battle two clocks run. The battle UI counts its own time from the configured battle length and pushes it to the HUD timer each second. That push stops the HUD timer's own countdown. The battle should end exactly when the time the player sees runs out, with a single clock. Showing a time on a running timer should not stop it.

Right now BattleModeUI keeps its own remainingSeconds, seeded from GameConfiguration.BattleDuration in BeginBattle. Each frame UpdateClock subtracts Time.deltaTime from it. Whenever the whole second changes, it calls BattleTimer.ActiveInstance.DisplayCounter. DisplayCounter sets counting to false before it calls SetRemaining. So the HUD timer, which IngameUi has already started, is frozen and driven from outside. The battle's end follows a length the HUD never set, which may not match the length the server granted. I will drop that duplicate. BattleTimer gets a read-only RemainingSeconds getter. In Update, BattleModeUI ends the battle with BattleEndDelayDuration once that value is zero or less. I would rather not tune the UI's own clock to match, because two counters would still drift apart.

DisplayCounter must stop touching counting. A stopped counter then keeps showing the given time, as in scouting. A running counter counts on from it. I still need to check any caller that relied on DisplayCounter to stop a running timer. I should also confirm that ActiveInstance is set before the battle UI's Update runs. A test should check that calling DisplayCounter on a running timer leaves it counting down. It should also check that the battle ends once when RemainingSeconds reaches zero, and not before.